Several identifiers in the MS data access code are misspelled: AcquistionParameters, HasRetentonTime, tolerence and rtBaseLineStartVecor. The typos make the API awkward to search for and easy to get wrong. They should be spelled correctly everywhere, and the format that gets written to disk must not change.

This file builds a "Spectrum" DbSchema and registers the misspelled AcquistionParameters type. It then writes one instance holding inputFile and hasIMS through BinaryFileWriter. The schema class is being renamed to AcquisitionParameters, so both references here, in AddTableSchema and in the AddTable initializer, have to follow. Otherwise the project will not compile. The other misspellings are handled in their own files. HasRetentonTime becomes HasRetentionTime in the property, the RetentionTime doc comment, the copy code and the reader. The locals tolerence and rtBaseLineStartVecor get corrected spellings, and their behaviour stays the same.

I keep the TableName attribute as "AcquistionParameters" on purpose. The stored table name is part of the file format. Renaming it would probably stop existing files from matching, or produce files that older readers cannot handle. A test should write a spectrum file and check that the table is still named "AcquistionParameters". I should also search the whole project for any remaining uses of the old identifiers.